The register button on the Sương Quên NPC panel gets out of step with the server. When a player presses it, the client flips its own "registered" state no matter what the server decides. A player who is too tired and gets refused still sees the button switch to cancel. So does someone dropped from the queue when the match starts, or someone who has already entered the match. The button should always show whether the server actually has the player in the queue. That way the player can register again, or cancel, without a confusing extra click.

Right now the panel's click handler in SurvivalNpcUI sends CmdHuyDangKy or CmdDangKy and then toggles `daDangKy` locally, guessing the outcome. On the server, CmdDangKy can return early with the "too tired" notice. Even when the queue accepts the player, SurvivalMatchManager can later skip them at match start, either because DuSucKhoeVaoTran fails or because ServerTruPhiVaoTran can't deduct health. None of those paths tell the client, so the button keeps saying the player is registered.

I'll make the server the single source of truth. I'll add a TargetRpc, TargetDangCho, that calls a new SurvivalNpcUI.NhanDangKy(bool). That method sets `daDangKy` and refreshes the button, and the click handler stops toggling. In CmdDangKy, after ServerDangKy, I send the real DangCho(TenTaiKhoan) state rather than assuming success, since ServerDangKy may refuse for its own reasons. CmdHuyDangKy sends false. The early "too tired" return in CmdDangKy does not have to send false. Otherwise the button, no longer toggled locally, just stays as it was, which is already correct for an unregistered player, so that path needs no message. For the match manager's drop paths I expose a public [Server] ServerBaoDangCho wrapper, because the TargetRpc is private, and call it beside the existing ServerBao notices. When the match-start RPC arrives on the client, I clear the state there too, because entering the match also takes the player out of the queue.

I considered having the client read the queue state directly, but queue state lives only on the server. A targeted reply keeps the traffic small. Order matters slightly: I compute the reply string first, send the state, then the notice. The existing minigame test that registers a too-tired player should also assert that the button label is back to "Đăng ký (-20 sức khoẻ)", so it pins down that a refusal no longer flips the UI.